When the same tag name is passed more than once for a post to StoreTags, each occurrence is stored. A name given more than once should end up stored a single time per post, since the name is part of the tag's key.

StoreTags first clears the post's existing tags. Then, if tags is non-null, it maps every incoming name straight to a new Tag carrying the application, stream and feed media id. Nothing filters repeats, so a list like "kept", "kept" yields two Tag entities with identical key parts. The doc comment even says duplicates are stored once per occurrence. Because the name is part of the tag's key, that behaviour is wrong, and saving such a list probably fails or creates conflicting rows.

The fix is to make the names distinct before building entities. I'll do that with StringComparer.OrdinalIgnoreCase, so that "Tag" and "tag" also count as one. Whether that matches how the key column compares text still needs a look. I'll also update the comment. The null path, which clears the post's tags, keeps working, because the filter sits inside the null check. A test should store a list with repeated and differently-cased names and check there is a single stored row.